The balance of the current scene makes the generator fight feel off. The generator recovers too slowly once enemies are cleared, so a damaged generator barely comes back. Turrets also fire too slowly to keep enemies off it. Tune the scene so healing and turret defence are noticeably stronger, so that a defended generator visibly recovers to full health.

The scene setup wires GeneratorHealthController on the generator with healPerSec set to 2f, and the turret prefab's TurretLogic with fireRate 2f and rotationSpeed 720f. At those values, turrets probably thin out enemies too slowly, and the generator regains health too slowly for recovery to be visible within a normal stretch of play. I am raising healPerSec to 5f and fireRate to 3f in the scene builder and leaving rotationSpeed, the projectile prefab and the bubble animation parameters alone. Adjusting the scene values is simpler than changing how the healing or firing logic computes its rates, and it keeps the tuning in one place.

Faster firing and healing shift the timing that the job tests depend on. A test should switch turrets off to let the bubble shrink and the generator take damage. It should then switch turrets back on, wait until the HealthFill image fades to alpha 0, and assert that the fill reads 1.00. After that it should turn turrets off again and confirm the loss message appears, with a longer loop to allow for it. It should also check that the HealthFill colour has a red component once the game is lost.